Several scripts in the game contain misspelled identifiers. In the scale controller, the field that stores the starting scale is spelled "Bigin". Similar typos exist elsewhere, such as "ration", "Loder", "Mater", "dintance" and "Massage". They make the code harder to read and search. We want the names corrected everywhere, with behaviour left exactly as it is.

In MagiObjectScaleController, the private field BiginScale holds the object's starting x scale when scaling begins. It is set once and then used twice. First, together with ScaleTarget and ScaleSpeed, it sets the per-step ScaleRate. Second, in the size-change routine, it decides which direction of overshoot to check, by testing whether the start is below the target. The name is only a misspelling of "Begin", so I am renaming it to BeginScale at its declaration, its assignment and both uses. The arithmetic and the comparison stay untouched.

The field is private and not serialized, so the rename does not affect scene or prefab data. I still need to check that no other code reaches it by reflection or by string. Fixing it in the same pass as the other renames keeps the cleanup consistent across the project: ratio, GameStateLoader, Meter, distance, sender/args in the AdMob handlers, and MessageFlg. No new test is needed beyond confirming the project compiles and scaling up and down still snaps to the target as before.